The shared asset and input entry points are being renamed from the DALROVO prefix to POB across the project. This element still reaches for text config and the Return input event under the old names, so it will not compile against the renamed API.

Today this element pulls its TextConfig from DALROVOAssets.TextConfig. It also hooks HandleReturnClick into DALROVOInputManager.OnReturn, guarded by the returnHandlerRegistered flag, and unhooks it on the matching path. The project-wide rename moves these statics to POBAssets and POBInputManager. Those old names are what break. The other call sites (slot, forge, NPC, inventory card, selector and weapon UI code) get the same swap, and the namespace DALROVO itself stays as it is.

I'm keeping the change to a straight rename instead of adding aliases or compatibility shims. Keeping both names would leave two ways to reach the same config. The subscribe and unsubscribe must both move to POBInputManager together. If only one moved, the handler could stay attached after the element is hidden, which is exactly what the registration flag exists to prevent. A test should check that enabling and then disabling the element leaves no Return handler attached, and that textConfig resolves to the same object as POBAssets.TextConfig.